A caller can't choose how dates and places inside a fact are rendered. A formatter handed in as the format provider is ignored in favour of the object's own. The provider's formatter should win, so fact text can carry custom date and place styles.

Today FormatInfo.Format ignores formatProvider for the choice of formatter. It fills in DefaultFormat, uses the cache and runs its own InnerFormat. So an object that formats itself through its own FormatInfo never honours a DateFormatInfo or PlaceFormatInfo the caller passes along. The fix belongs at the entry point, where every path converges. There I ask the provider for an ICustomFormatter. If that is a FormatInfo other than this one, I hand it the whole call, before defaulting the format or touching the cache, so results stay cached under the formatter that made them.

A few edge cases matter. I skip the step when the provider is null. I also skip it when GetFormat returns this formatter, which prevents infinite recursion when the delegate gets the same provider back. An ICustomFormatter that is not a FormatInfo is ignored.

The date and place formatters still act only under "G". They should format under any format, so a DefaultFormat such as "D" still works. Tests should pin down that a FactFormatInfo with bracketing and quoting subclasses renders "[1850] in 'London'", while Default stays plain.